When an order is being prepared, the warehouse transfer moves stock the wrong way: from the virtual sale warehouse into the goods warehouse. The sale note is later issued from the virtual warehouse, so loaded items must move from goods into virtual. Cancelling a ready order must return them from virtual to goods.

Right now TraspasoAlmacen takes origin then destination. The forward call passes almacenVirtualSale then almacenMercancia, so stock leaves the virtual warehouse and lands in the goods warehouse. The cancel branch passes them in the opposite order, so it returns stock from goods to virtual. Both directions are backwards, because the note is issued from the virtual warehouse. The comments beside both calls describe this wrong flow.

I could swap the arguments at each call site. Instead I'll swap the parameter order in TraspasoAlmacen to (almacenDestino, almacenOrigen). The existing calls then read correctly without being touched. This also changes the meaning of any other caller of TraspasoAlmacen, so each one needs a look. I'll update the doc comment and both call-site comments to match. Tests should check stock after preparation: the article leaves T14M and arrives in T14V. After a cancel, T14V should drop back to zero and T14M should return to its starting quantity. The catalog's EXI_ACT should agree with T14M's per-warehouse stock.